On the word tab, deleting the currently selected temporary set with 删除 goes wrong. The combo box ends up with no selection, and the selection-changed handler then tries to read the temp list at an invalid index. The result is an error instead of a clean removal. Deleting the chosen set should simply drop it, leave the other temporary sets listed and selectable, and still show their contents correctly. Separately, the hex editor picked in the settings dialog needs test coverage showing that it is remembered across restarts through the ini file.

Right now cmbWordTmp_SelectedIndexChanged takes cmbWordTmp.SelectedIndex and goes straight to LvWordTmp.Items(ii).Tag, then parses the bytes from that tag. When btnWordTmpDel removes the set that is currently chosen, Mono's ComboBox raises SelectedIndexChanged with index -1 before anything else is selected. Indexing the ListView with -1 throws. That is the error the user hits.

A negative index means nothing is selected, so there is nothing to display. I'll have the handler exit early when ii < 0 and add a comment saying why. I could instead rework the delete handler to suppress the event or pick a new index before removing. That would mean reasoning about the order of events on each toolkit, and other code paths can clear the selection too. Guarding at the consumer covers every case where the index goes to -1. The delete handler itself probably needs no change, but I should confirm it removes the matching LvWordTmp item so the two lists stay aligned.

The test extends the existing temp-set test. With three sets present, it selects index 1, clicks delete, and asserts that Gui.Errors is empty. It then checks that the combo lists "临时项0" and "临时项1", which pins down the renumbering that I expect the delete handler already does. Finally it reselects index 1 and confirms LvWordSource shows the former third set's "two|2|three". Separately, I'm adding a settings test. It chooses a hex editor via MRPbtChange and checks that txtMRPHex holds the path. It then checks that Mrper.ini contains the key after the main form closes, and that the value is restored from the ini after the field is cleared and the app restarts.